When a practice match ends, the game asks for the result pictures (UIshow/winner and UIshow/loster) and the return-to-menu confirmation (UIshow/returnmenu), but none of them are registered, so the end of a match cannot be shown or left. Register them, and make confirming on the panel take the player back to the menu with the game running normally.

PracticePrefabs.Register builds the match's assets by hand and registers each under the Resources path the game loads. It ends with the per-person kill/death line "UIshow/personkd" before Engine.EndAssets. Nothing is registered for the win or lose pictures, or for the panel offered when the player goes back to the menu. Bot-driven matches can now run to the end, so those paths will probably be hit, and the assets need to exist. The two pictures only need to be Sprites named "winner" and "loster", which is what the game looks up.

The returnmenu panel is the harder part. As far as I can tell, no game script listens to its confirm button; in the editor that action is wired on the prefab itself. So I attach it where I build the button, an onClick listener on "btnconfirm" (label "确定"). The listener sets Time.timeScale back to 1, because the end screen probably pauses the game, and then loads the "Menu" scene. That needs the UnityEngine.SceneManagement using. A test should check that all three paths resolve and that pressing the confirm button leaves timeScale at 1 with the Menu scene loaded.